The startup test for the main form does not check the one-time data migrations that run when the form loads. A stale court address stored for a case that was never created ("NEU"), and the migration progress counter, go unverified. The test should seed that state and confirm that the migrations finish and the stale address is removed.

This test already seeds parameters and one case, 26-007, opens Form1 and asserts that m_MainWindow exists. The comment I plan to write says Form1_Load runs one-time migrations (M95, M98), and that one of them clears the court address left behind by a case that was never created. Nothing pins this down now. I'll set parameter 2027 to "0" so the migrations start from the beginning. I'll also save a GerichtsAdressDaten row with GutachtenID "NEU" and GerichtAnschrift1 "Amtsgericht Bonn". Both go before GlobalData.GutachtenID is cleared and the form is created.

After Application.DoEvents I'll assert that 2027 reads "3", meaning the migrations reached their last step. I'll also assert that an XPCollection of GerichtsAdressDaten over Session.DefaultSession is empty. That only holds if the "NEU" row is the only court-address record at that point, so the seeding above probably needs a look to confirm no other address data is created first. Asserting the final step number ties the test to the current number of migrations. That is intended: adding another step should force someone to update this test. The production code stays as it is.